In the network discovery list, a device whose error baseline is 0 never has its error column (SubItems(7)) refreshed, so stale text such as "Timeout" stays after the device answers again. A baseline of 0 is normal, so that column should update like any other.

When an error count comes back (theErrorCount is not Nothing), the refresh only enters the update branch if deviceErrors(theMAC) is greater than 0. Both 0 and -1 skip it, as the comment says, and the column keeps whatever it showed before. The -1 case is intended: the inline comment ties that check to avoiding races while the error count is being reset, so -1 probably marks a reset in progress. 0, however, is an ordinary baseline, and excluding it means a device that timed out and then recovered can keep showing "Timeout".

I am not adding a new sentinel. I am widening the test to >= 0, so only -1 is skipped, and I am updating the comment to match. The existing inner logic still applies to 0: non-numeric text is first replaced by "0", and the real difference appears on the next refresh.

A test should check three things. A device with baseline 0 whose column reads "Timeout" changes to "0". A later refresh shows the difference. A baseline of -1 still leaves the text untouched.